In DataManager, some local variable names are misleading. LoadPNG keeps its texture in a variable called lPath. The path-building method stores its result in an oddly named temporary, path75, just to return it. This makes the code harder to read and maintain. Clean up the naming so each variable says what it holds, with no change in behaviour.

The path helper ends by building Path.Combine( sdRoot, pFilename ), storing it in a local named path75, and returning that local. The name is unclear and the temporary does nothing, so I'll return the combined value directly. The comment about rooted pFilename still applies as it is. In LoadPNG, the local holding the Texture2D is called lPath. That reads as a path string, and it sits right beside the real path variable, which invites confusion. I'll rename it to lTexture everywhere it appears: the null initialisation, the new Texture2D( 2, 2 ), the LoadImage call, and the return.

This is a pure readability cleanup. No signatures change and the logic stays the same, so callers need nothing. Existing behaviour is the test: LoadPNG still returns null when the file check fails and a loaded texture when it passes, and the path helper returns the same combined path.